The APK-based tests log "waiting for APK execute lock..." but never actually take a lock. When tests run in parallel, more than one of them can drive the APK on the device at the same time and interfere with each other. Each test should really wait its turn and release the APK afterward, even when it fails or returns early.

Right now this test logs that it is waiting for the APK execute lock and then goes straight on to the "using IP Address" message and the APK work. Nothing is ever acquired. The log implies serialization that does not happen, so concurrent tests can reach the APK together. The same pattern probably repeats in the sibling test classes. There is a shared `_apklock` object to guard the APK, and it should be used exactly at the point where the log claims we wait.

I can't wrap the APK section in a `lock` block. Acquisition happens partway through a long try body that has early returns, and the existing finally already writes the exit log. So I'll declare `apkLockTaken` before the try and call `Monitor.Enter(_apklock, ref apkLockTaken)` right after the waiting message. In the finally, I'll call `Monitor.Exit` only if the flag is set. That covers early exits before the lock is reached and exceptions thrown during Enter. A test should show that two concurrent runs never overlap inside the APK section, and that a failure after acquiring still frees the lock for the next test.